The simulated Android device in the test harness never plays a video by itself. A rewarded video only loads or ends when a test calls the plugin's handler by hand, so the free-coins button and video-locked levels cannot complete in a plain scripted run. The fake device should behave like a real one: have a video ready, play it to its end, log that it did, and still allow a start without videos. The pause page's banner also lacks coverage: it should appear and disappear with its panel and stay hidden once ads are bought.

Today `Level(play, tutos)` calls `TestGame.Start()` with no options, and the free-coins theory drives the whole video by hand. It calls `onVideoLoaded(0)`, clicks FreeCoins, checks `videoShows`, then calls `onVideoEnded(0, result)`. Coins end at 500 when the result is Finished and 300 when it is Skipped. That tests the game's handling, but the harness device itself does nothing, so a scripted session that clicks FreeCoins never gets a reward.

The other test files suggest `TestGame.Start` is gaining a `video` switch that defaults to on, and that the fake Adskit is gaining a way to start without a video. With videos on, the device probably plays video 0 itself, logs "device: video 0", and reports Finished when it ends. I am not keeping manual `onVideoLoaded` calls as the normal path, because the point is for the device to act on its own. In the theory I turn the device's video off for every result other than Finished, so the device does not finish the video itself and the test can end it as Skipped. Whether the click still logs "device: video 0" in that mode needs checking, because the assertion runs for both cases. Only the non-finished case gets a manual `onVideoEnded`, and the expected coin counts stay the same.

Some callers need the old, quiet device. I am adding an overload `Level(play, video, tutos)` and keeping the old signature forwarding with video on, so existing calls are unchanged. `BackFromTheShop` passes false. It navigates between Pause, WinPanel, LosePanel and GameUI, and an automatic video ending there would probably add a reward or a waiting state that the test does not expect. The map tests do the same for their no-video popup test.

The new banner fact should pin down several things. `bannersShown` holds 0 while Pause is open and is empty after Resume. Once `pref_buyInApp` is set, the list empties even with the panel still open, and it stays empty when the panel reopens. Finally, the Pause/Banner Image stays disabled. The ordering matters: the buy takes effect while the panel is showing, not only on the next show. The services test should change the same way: no manual load call, and a second `onVideoEnded` after the device's own end is answered only once.